The Twitter share popup says "Log in, then tap here to type your tweet", but tapping the text does not let the player type. The Tweet button posts the prompt text itself. The Facebook "Post to Wall" flow has the same gap. Players should be able to type a message in the popup and have exactly that text posted.

Right now the test for the tweet button checks that the single recorded post contains the prompt text "Log in, then tap here to type your tweet". That confirms the bug instead of catching it. The Popup Text label is probably not wired to take keyboard input, so whatever the label shows gets sent as the post body. I want the popup text to become editable when clicked. The debug module editor needs typed input too, for damage and cooldown values, so the same host keyboard path (HostInput.Type followed by a step) should probably drive both places rather than each getting its own mechanism.

The test should click "Popup Manager/Generic Pieces/Popup Text", type "Boss down!", and assert that the post ends with a tab followed by that text. Checking only the tail keeps the test independent of whatever the post prefix is. It should then return, log in to Facebook, open its button, type "Tier one cleared", post to the wall, and check that the second recorded post ends the same way. This shows the typed text reaches both services and is not left over from the first popup.